The image banner on this Lore page breaks when an article's Subject or Title contains characters such as double quotes, ampersands or angle brackets. The image tag's title and alt attributes come out malformed, and the caption under the banner treats the title as markup instead of showing it as written. Editors should be able to use any text in these fields. The tooltip, alt text and caption must always show exactly the stored Subject and Title, and the surrounding banner markup must stay intact whatever those fields contain.

Right now the banner loop builds each anchor and image by string concatenation. The href and target values already go through AttributeValue, but the image's title and alt are filled from dr["Subject"] and dr["Title"] as raw strings. A double quote in a title ends the attribute early and spills the rest into the tag, and an ampersand or angle bracket turns into an entity or markup. The caption has a second problem on top of that. The generated script reads the alt with attr("alt") and puts it into #banner_info with .html(). The browser has already decoded the attribute value at that point, so any angle brackets or entities in the title are parsed again as HTML.

Fixing only one side is not enough. I'll run Subject and Title through the same AttributeValue helper the href and target already use, so the attribute text is well-formed. I'll also switch both caption writes, on first load and in the li click handler, from .html() to .text(). Encoding twice on the server, so that the decoded alt still reads as escaped markup, would be fragile and would show the wrong text in the tooltip. Using .text() puts the decoded string in as literal text, which is what should be displayed. I still need to check that AttributeValue encodes double quotes and ampersands and not just some subset. I also need to look for any other place in this generated script, such as an auto-rotate timer, that sets #banner_info, so it gets the same treatment.

A test should feed in a row whose Title and Subject contain a double quote, an ampersand and something like <b>x</b>. It should then check three things: the generated img tag parses with title and alt holding exactly those strings, the caption shows the literal characters on load, and the caption still shows them after clicking a different banner number. Plain titles should look the same as before.